When an item tutorial's item index is negative, no item mask gets built. Opening that tutorial popup then fails because the finger-positioning code reads the first item mask unconditionally. The popup should open instead of failing, with the finger left at the origin in that case.

Right now the popup builds its masks first and then positions the finger. For TutorialType.BLOCK it reads tutorialMasks[0], and for TutorialType.ITEM it reads itemMasks[0], calling SetBoundGameObject on it. A negative item index means no item mask is created, so itemMasks is empty and indexing [0] throws. The existing comment even lists the negative index as a known failure. The smallest fix is to add itemMasks.Count > 0 to the ITEM branch condition. When the list is empty, tutorialPosition keeps whatever value it had, which the comment will describe as the origin, and no bound object is set. I'm choosing this over rejecting negative indices when the mask is built, because the tutorial data can legitimately carry one and the popup should still display.

The empty point array case for BLOCK still throws. I'm leaving that alone and updating the comment to match. A test should open an ITEM tutorial with a negative index and check two things: nothing throws, and the finger position is unchanged. A second test should confirm a valid index still positions the finger on the mask.